The plot's Zoom Box button belongs to the plot's own toolbar, and that toolbar should appear when the base panel's IocompToolStripVisible is turned on. Today that property only stores a flag: nothing is shown and the plot does not shrink to make room. The recording panel builds its own private Zoom Box strip to work around this. The toolbar should be real, take its space from the plot, and be shared by all panels.

Right now PanelIOCModeRecording creates its own ToolStripButton "Zoom Box". It adds a bottom strip through AddToolStrip and AddToolStripItem, and wires the click to plot.ToolBarAdapter.DoButtonClickZoomBox. Meanwhile the base panel's IocompToolStripVisible only stores a bool. Other panels, such as the edit-plot path in the tests, set that property and get no toolbar and no change in layout. I want the base panel to own a hidden bottom ToolStrip holding a protected plotZoomBoxButton. Setting IocompToolStripVisible would show or hide that strip and call LayoutPlot, which takes the strip's height off rectDisplay. I prefer this to moving AddToolStrip into the base class, because the property already exists and belongs to the plot, not to the caller's strips.

The recording panel then only sets IocompToolStripVisible = true. Where it leaves zoom-box mode, it clears plotZoomBoxButton.Checked in place of its own button. Every panel now carries one extra ToolStrip, even when it is hidden. So the DoseResponsePlot test can no longer look for a single ToolStrip; it should take the last one. A test should check that turning the property on through buttonEditPlot makes the plot shorter.